Mavigator should run on Linux under Mono. Today its timing code calls into kernel32, which Mono on Linux does not have. Hiding the "please wait" box also touches the form from the wrong thread. Both need to work on Linux and keep working on Windows.

The timer helpers QueryPerformanceCounter and QueryPerformanceFrequency are P/Invoke declarations into kernel32.dll, so they fail on Mono under Linux. I keep the names and the ref-long, short-returning signatures, so callers stay as they are. The bodies fill in from Stopwatch.GetTimestamp and Stopwatch.Frequency, which are portable and precise, and they return 1 so any nonzero success check still passes. Stopwatch's frequency may not match the old native value, so I need to confirm every caller divides by the queried frequency rather than assuming a fixed rate. The file also needs System.Diagnostics imported. The InteropServices import may become unused.

The hide routine polls with Thread.Sleep(100) until progressWaitForm.Visible is true, then calls Hide directly. The form is probably shown modally on another thread, so this is a cross-thread call that Mono's WinForms does not tolerate. I post Hide to the form's own thread with BeginInvoke and a MethodInvoker. I choose BeginInvoke over Invoke so the caller does not block waiting for the form's thread before it restores the cursor. Tests should check that elapsed-time figures stay sensible, and that the wait box closes without a cross-thread error.